In the option selector, the hints beside the previous and next arrows name neighbouring choices from the whole list, including choices that are not ready. The arrows themselves skip non-ready choices, so a hint can name an option that pressing the arrow will never select. The hints should name exactly the choice each arrow will move to, so users are not misled.

Right now the control finds the selected choice's index in group.Choices and builds the previous and next hints with wrap-around modulo over all choices, ready or not. The comment there even says so. The buttons, though, are enabled only when more than one choice is ready, and the comments say the arrows step only through ready choices, as MoveSelection does. So the hints and the arrows disagree whenever a non-ready choice sits next to the selection. I'll build a list of just the ready choices, find the selection's position in it, and take the neighbours from that list using the same wrap formula. I'm not inventing a second stepping rule: the hints should follow whatever MoveSelection does, which I still need to confirm treats a non-ready selection as index -1 among the ready ones.

Edge cases matter here. If nothing is selected, index stays -1 and both hints stay blank, as before. If the selection itself is not ready, readyIndex is -1, and the formula gives the second-to-last ready choice as previous and the first as next. That should match the arrows, provided MoveSelection behaves as I expect. With one ready choice or none, the hints go blank, consistent with the disabled buttons. A test should pin a group with a non-ready choice between two ready ones, checking that both hints skip it, plus the case of a non-ready selection.